The player ship class has a private property named GetEngineAngle. It holds the engine's rotation, which follows controller input. The "Get" prefix makes the property read like a method and is misleading, because the value is also assigned. It should be renamed to a plain noun so the code reads clearly and follows naming conventions.

Right now the private auto-property GetEngineAngle stores the engine rotation. The update logic computes newangle, adjusting it by 45 times the left analog stick's Y value in some branches, and assigns the result to the property. The draw path passes it to _shipengine.DrawRotated. A "Get" prefix on a settable property suggests an accessor method and confuses readers. Renaming it to EngineAngle fixes that. I could keep the property and add a method instead, but that adds indirection for nothing.

The property is private, so the only references I have to change are inside this class: the declaration, the assignment in the update method, and the argument to DrawRotated. I still need to search the class for any other uses. Behaviour must not change, so no new test is needed. The existing build and gameplay should behave the same. This is part of a wider naming cleanup that also lowercases a ParticleAnimation constructor parameter.